A device in the venue cannot yet be saved to a venue file or read back from one. A device node has no place in the venue view, no record of the container or room it stands in, and it does not fit the venue model and product-creation path used for loading venue files. As a result, a saved venue loses its devices' names, addresses, groups, positions and their node manager's saved values. A device should be written to a venue file and rebuilt from it with all of that restored, so a venue reopens as it was left.

Today `Node` implements only `IVenueDevice`. It carries its address, name, group path, faults and preset number, but nothing about where it sits in the venue view or which container and room it belongs to. It also has no way to write itself to XML or read itself back. The venue loading path now being built makes products through a node factory and hands it the reader positioned on the device's element. It also keeps each device's venue data. So `Node` has to fit the venue model's interfaces: `IHaveVenueData`, `IDeviceInfo` and `IXmlSupport`. Those interfaces probably demand the members I am adding, so I still need to check their exact signatures.

The state I add is small. There is a `Point` location hint, a `VenueData` instance created up front so it is never null by default, and a string `LoadSimGroupPath` holding the group path the venue file's node list read. `ContainerType` is a convenience that forwards to `VenueData`. One catch is that if someone assigns null to `VenueData`, `ContainerType` will throw. I keep the plain setter rather than guarding it, and note it for callers.

For writing, `ToXml` emits a `Device` element with the class name, name, address, group path and the X and Y of the location hint. Numbers go through the invariant culture so files read the same on any machine. Inside the element it writes each object of the node manager by calling that object's own `ToXml`, when there is a node manager at all. It does not write the venue data element. `VenueData` has its own `ToXml` and `FromXml`, and the caller adding devices to the venue handles them. The method is virtual so product classes can add their own content and still call the base.

Reading is the delicate part. `FromXml` may be handed a fresh reader, so on `ReadState.Initial` it moves to content first. An empty `Device` element has no children and returns at once. Otherwise I remember the element's depth and read until the matching end element at that depth, which leaves the reader on the element's end as the factory expects. Only `Object` elements exactly one level deeper count. The address attribute is parsed with `uint.TryParse` under the invariant culture, and the object is loaded only if the node manager has one at that address. Saved objects that no longer exist, or with malformed addresses, are skipped silently instead of failing the whole venue. Deeper elements are ignored, including anything a subclass wrote or the contents of an object. The loop also relies on `Object.FromXml` leaving the reader inside or on the end of its own element. That still needs a look, because consuming past it would break the depth check. The two-argument `FromXml(r, args)` just delegates, since a node needs nothing from the args.

Beyond this class, the project-level `CreateProduct` and the code that adds loaded devices with their venue data have to agree with this element layout. The product factories must call `FromXml` on the reader they receive. I should confirm that `Object` exposes matching `ToXml` and `FromXml` methods.

Tests should pin several behaviours. A round trip writes a device with a few set object values and a location, then reads it into a new device of the same class and compares the values. An empty `Device` element must leave the device untouched. Unknown or unparsable object addresses must be skipped. After `FromXml` the reader must sit on the `Device` end element, so a following sibling is still read. Attributes must be written in invariant form under a non-English culture.